Pointer handlers in the broadcast streaming code can still be called after the host connection has been detached or stopped. At that point the connection field is null, so a late pointer move or client drawing causes a null-reference crash. These late events should be dropped quietly.

The host-pointer handler reads `_connection` and calls `SendIfConnected` on it. The drawing handler reads `_connection.ConnectionId` and, when that id is null, returns early, on the grounds that the id is null while not connected. That guard only works if the connection object exists. The stop path elsewhere sets `_connection` to null after disposing it. An event that arrives after that, through a subscription that is probably still live, dereferences null. The answer is null-conditional access on every use in these handlers. A null connection then falls into the existing `clientId == null` early return, or skips the send. I'll reword the comment to cover the case after Detach. The stop path also needs `?.` on its own `stop` send and its dispose, so a second stop does not throw.

I prefer this to unsubscribing earlier. It also covers the gap before the connection exists, and it keeps the "not connected means discard" rule in one place. Other reads of `_connection` in the file still need a look.

A test should raise the pointer and drawing events while no connection is set and assert that nothing throws. A separate case should check that `SendIfConnected` on a disconnected connection returns immediately.